The budget-report DAO code in BillingDAO.EtatsGI2Priberel no longer matches the shared helpers it calls. The exception-handling enums in CalneLia.BillingCore.Database now use plain member names such as No and Yes, not the old prefixed ones. The string and integer SQL formatting helpers are also expected to be called with their separator choice stated. This class needs to build against the current helpers again. The SQL it sends must stay exactly as it is today, so the temporary budget tables are filtered, updated and hidden the same way as before.

This class builds and runs several UPDATE statements against TempBudgAct17 and its related temp tables. One builder returns the shared FROM/WHERE tail that joins TempBudgAct17, TempBudgAct16 and TempBudgAct15. Another rewrites the hour/minute string columns. A routine runs the PrixVente, PrixRevient, EcartPrixVentePrixRevient, DureeMinutes and HeureDecimale updates, then the hour/minute update. A last loop hides the "Activités non prévues" rows by setting tgtAffTotalBugdReal to false. Each statement filters on the post number from GetUserIdCoalaFrm() and the application code from vszCodeApplicationTbaTbqFrm, and each value goes through szRenvChaineSQL with one argument. Execution goes through ExecuteRequeteSqlSvrADO with EnumAffDialogException.affdlgErr_No and EnumEndPrgException.endprgErr_No.

Those enum member names are the first break. The sibling classes in this namespace, and the MajStruBase code, now write EnumAffDialogException.No / .Yes and EnumEndPrgException.No. So the prefixed names are gone and every call here has to move to the new ones. The meaning stays the same: no dialog and no program end on error. The second issue is the formatting helpers. Elsewhere, szRenvChaineSQL and szRenvNbreSQLInteger are already called with a trailing boolean. True is used where another value follows in the same list, as in the procGILancerRemplirTbbWithTba call and the column list just above the hide loop. The single-argument calls are being changed to pass false, so the helpers probably no longer give that parameter a default.

I will make the calls explicit rather than add compatibility aliases to the enums or restore an optional default in the library. The other classes are being moved to explicit arguments the same way. Keeping one file on a shim would leave two ways of writing the same thing. It would also hide which calls append a separator and which do not. Passing false at each final-value position makes that choice visible where it matters.

The main risk is the SQL text changing without anyone noticing. Every call I touch sits where nothing follows in the same list: a WHERE equality, the last SET value before " Where", or the right-hand side of the label match. So false is the value that matches the old one-argument behaviour, if the old default was indeed no separator. That still needs a look at the helper's history before I trust it. The szRenvNbreSQLInteger call that already passes true, ahead of "tgtAffTotalBugdReal", stays as it is. The accented literal "Activités non prévues" has to stay byte-for-byte the same. The comment notes it must match the label written when the temp rows were filled, and any change there would silently hide nothing.

Beyond this file, every other caller of these helpers and enums in the project needs the same treatment, or the build still fails. The sibling EtatsGI2Priberel classes and the MajStruBase synchronisation code are already moving this way. I should search the solution for any leftover affdlgErr_, endprgErr_ or single-argument szRenvChaineSQL calls. Where OuvrirBaseSqlServerADO is called without the exception arguments, each call site needs to choose its own values rather than copy one blindly. The MajStruBase call sites pick Yes for the dialog.

A test should capture the strings returned by the FROM/WHERE-tail and hour/minute builders for a fixed post and application code, and compare them with the current output. Quoting should be unchanged, with no stray comma after the application code and no comma before "Where". A similar check on the hide statement should confirm it still ends with the quoted accented label and has no trailing separator. Running the update routine against a test database should then leave the temp rows in the same state as before.